Job refresh keeps running after StopJobRefresh returns. If a refresh tick is in progress when the stop is requested, the timer comes back on once that tick finishes. A stop should reliably halt refreshing until StartJobRefresh is called again.

StopJobRefresh returns early when jobRefreshTimer.Enabled is already false. Otherwise it disables the timer and spins with Thread.Sleep(0) until it gets the sync point. A tick that is running when the stop begins re-enables the timer as it ends, so it undoes the stop. The Enabled check is also a poor signal on its own. If the timer is briefly off while a tick is executing, probably because it is not auto-resetting, the stop returns at once. It never waits for the tick, and the tick then rearms.

I'll add a separate jobRefreshStopped flag. StartJobRefresh clears it next to resetting syncPoint, and StopJobRefresh sets it only at the end, so the early return depends on a real completed stop. After the spin wins the sync point, I'll set Enabled to false again to cancel any rearm from the tick that just finished. Holding the sync point probably stops new ticks from doing work until Start resets syncPoint.

A test should stop the refresh in the middle of a slow tick and confirm no further ticks run. It should also check that a second stop returns immediately and that starting again resumes refreshing.